On the service application's manage page in Central Administration, saving has two faults. When I upload a licence that is refused, the page still redirects to the Service Applications list, so I never see the label that says why it was refused. And the BDC deployment site I pick is apparently not kept in the farm, so the choice seems to be lost. A refused licence should leave me on the page with its explanation visible, and the chosen deployment site should persist.

The save handler stores the triple store password, then handles an uploaded licence if a file was given. It declares licenseOK inside that block and stores the licence text only when checkLicense accepts it; the label that explains a refusal is presumably set there or in checkLicense, which I still need to look at. After that, the handler writes BCSDefaultDeploymentUrl into SPFarm.Local.Properties, calls the Grasp client, runs updateMemcachedData, and always redirects to ServiceApplications.aspx. The redirect discards the page, so the refusal message is never rendered. The farm property bag is also changed without SPFarm.Local.Update(), so the new value is probably never persisted.

I will move licenseOK out of the upload block, starting it at true so that a save without any upload still redirects as before, and assign it from checkLicense when a file is present. The redirect then runs only when licenseOK is true. I keep the rest of the save running even when the licence is refused: password, deployment URL and memcached data still get stored. Only the navigation changes. Failing the whole save over the licence would be a bigger change in behaviour than the problem calls for. I add a short comment on why the redirect is conditional, call SPFarm.Local.Update() right after setting the property, and drop the unused Diagnostics using.

Tests against the started host should pin three things. Posting a refused licence returns the manage page with the licence label's text, not a redirect. Posting with no licence file still redirects. After a save, reloading the farm shows the chosen BCSDefaultDeploymentUrl.